Our application services each carry their own private copy of the code that turns a server response into a result model, and the copies disagree. The payment code counts status 1 or 10000 as success, but the online-order code counts only status 1. Each new service repeats the same boilerplate. I want one shared conversion that every service uses, with the same success rule everywhere: status 1 for the old API and 10000 for the new one. The point is that an identical response can never be judged differently depending on which service handled it.

In the payment/cash service, a private generic helper `ToResultModel<T>(ResponseModel)` handles every call to `_cashRepository`. That covers barcode pay, order detail, order status, cash pay, the merchant summary list, the refund log and order-by-id. It returns a failed `ResultModel<T>` carrying the response message unless `Status` is 1 or 10000. On success it converts `Data`, cast to `JToken`, with `ToObject<T>()`. The online-order service has its own private pair: a generic version that accepts only status 1, and a non-generic `ToResultModel` that returns `ResultModel<string>` with `Data` set to the message. The member service calls helpers with the same names too, probably more local copies. So the rule for what counts as success lives in several places, and it has already drifted.

The fix belongs on `ResponseModel` itself. It already exposes `Status`, `Message` and `Data`, so two instance methods there, one generic and one returning the message as `Data`, let each call site read as `repository.Call(...).ToResultModel<T>()`. A shared base class for the services would also work, but it would tie unrelated services to one hierarchy just for a conversion. A static utility class would work too, but callers would still pass the response in by hand. Putting the methods on the response keeps the rule next to the data it interprets. The domain file then needs `using` directives for the enum namespace (for `ResultCode`) and for `Newtonsoft.Json.Linq` (for `JToken`).

The generic method keeps the cash service's current logic unchanged: status 1 or 10000 means success and `Data` is converted; any other status means failure with only `Message` set. The non-generic method gets the same status rule, and `Data` is always the message. Every status check therefore reads the same in both methods and in every service.

This is a real behaviour change for the online-order and member services. Their `GetOrderDetail`, `UpdateOrderStatus`, `GetRefundlog`, `RefundMoney` and `ClosOrderRefund` calls, and probably the member ones, will now treat status 10000 as success where the old online-order helpers returned failure. If those endpoints only ever send 1, nothing changes in practice. I still need to confirm that none of them uses 10000 to mean something else, since the whole aim is a single rule.

In this file, every `_cashRepository` call moves to the new form and the private helper goes away. The payment-type helper just above it stays as it is. The `JToken` import is still needed here because barcode pay reads `is_refund` from `response.Data` after the conversion. In the online-order service, both private helpers go and the five call sites switch over. In the member service, each call to the generic and non-generic helpers switches as well, and any leftover private copies should be deleted so nothing can shadow or diverge from the shared version. A search for remaining `ToResultModel(` calls that take a response argument will confirm that nothing still uses a local helper.

Tests should pin the contract down on `ResponseModel` directly. Status 1 and status 10000 must both yield `成功` with the message copied and `Data` converted into the target type. Any other status, for example 0, must yield `失败` with the message and a default `Data`. For the non-generic method, `Data` must equal `Message` on both success and failure, and the same two statuses must count as success. One service-level check, such as the online-order refund call given a 10000 response, would confirm that the old stricter rule is gone.